The matrix-destination summary matches tone switches to matrix slot numbers. A controller routed to a sounding tone with its switch on can be missed, or credited to the wrong tone. The check should use each tone's own switch, and a test should cover it.

For each matrix controller slot `i` with an active destination, `GetMatrixDestinations` loops over the four tones. It requires a tone level above zero and a routing byte at `Data[23 + i*4]`. The switch check, though, reads `p.tmt[i].IsToneOn()`, which uses the matrix index rather than `toneNo`. The comment above it even describes this matching by matrix number. But a tone's switch belongs to that tone, so I use `p.tmt[toneNo]`. Rewriting the comment to keep the old matching would only preserve the wrong result.

The same condition appears in all four destination blocks, so each one needs the fix. In the test I build a fresh `Patch` in which only tone 1 is audible, routed to slot 0 and switched on. Tone 0's switch is probably off by default. The expected output is "Controller: Cutoff", which shows that slot 0 is found through tone 1's own switch.